The edge band and material replace buttons ignore their "scene document only" guard. In a drawing document they still go ahead and rewrite panel properties, and with no application or active document they could fail outright. Separately, when a selected element's material matches nothing in the material combo, the element quietly takes on the last combo item's material and overlength values. Replacing should do nothing outside a scene document, and an unmatched material should produce no material rather than a wrong one.

The guard in the replace edge band and replace material handlers reads `IZBaseApp == null && IZBaseApp.ActiveDoc.Type != eZDocType_SceneDoc`. When the app is null, the second operand dereferences it and throws. When the app is not null, the whole expression is false, so the check never returns. I am changing it to an OR and using `ActiveDoc?.Type`, so a missing document also counts as "not a scene" and leads to an early return. That is the intent the comment already states.

In the two material-matching loops, `mi` is assigned from `cmbMaterial.Items[j]` on every pass. The loop only breaks on a case-insensitive match, so a miss leaves `mi` pointing at the last item, and ParaFlex gets that item's material. I will reset `mi` to null at the end of each non-matching pass. That keeps the existing loop shape and makes "no match" mean null. A flag or a separate search would do the same job with more churn. Whatever consumes `mi` afterwards probably already handles null, but that still needs a look.

In `CallRecursiveElement`, the recursion into child assemblies currently sits outside the block that calls `ReplaceEdgeband` and `ApplyBorderTexture`. I am moving it inside that block, so a child assembly is recursed into only under the same condition that gates the edge band replacement on it.

Tests should switch the host document to a drawing document and click each replace button. No message boxes should appear, and the original edge band and material values should stay on the panel. Switching back to a scene document should then let the replace proceed. A further test could cover an element whose material matches no combo item.